When the expired item batch report is sorted by balance quantity, the rows come out in text order, not numeric order. A batch with 10 units is listed before one with 9. Sorting by quantity should follow numeric value so users can read the report from the lowest balance to the highest. The other sort options should keep working as they do now.

Right now the code adds a SortID column of type System.String to ds.Tables[0]. It then loops over the rows and fills that column according to Criteria.SortBy. For BatchSortOption.BalQty it stores drMaster["BalQty"].ToString(). Since the report sorts on this column as text, "10" comes before "9", and the existing comment says as much. Dates avoid this problem because they are written as yyyyMMdd, but plain numbers have no fixed-width form. I could pad the quantity to a fixed width. That would break for decimals and negatives, and I'd have to pick a width. A cleaner fix is to give SortID the same DataType as the BalQty column when the sort is by balance quantity, and assign the raw value so no conversion happens.

SortID stays a string whenever Criteria is null or another sort option is chosen, so the date sorts and the other sorts keep their behaviour. The report layout probably binds SortID without assuming a type, but I should check that. A DBNull BalQty would now sit in a typed column, and how nulls sort there also needs a look. A test should confirm that balances 9, 10 and 100 come out in numeric order, and that sorting by date is unchanged.